The song library tests build every fixture by hand, inserting catalog rows, shows and show songs into the stand-in server one at a time. That code does not exercise the stand-in's seed data, which ships with it and fills it with realistic users, songs, submissions and a show. There is also no test covering the admin review of submissions, meaning approving one and rejecting another with a note. I want the catalog and show report tests to run against the seeded stand-in, and a new test for submission review. That way the seed data and the review path are both kept honest.

Right now each test in SongLibraryTests shares one `_server` and fills it through `_server.Add`. The catalog test inserts a "catalog" row holding a four-byte audio array. The show report test inserts a "shows" row and two "show_songs" rows in reverse position order, then checks that listing returns them as Rain, Storm. The keys in use are "ana-key" for the user client and "ben-key" for the admin, and the editor's name comes back as "Ben". Submission review, meaning approve and reject through AdminApiClient, has no test.

The stand-in server can load a seed file, and that file ships next to the test binaries as seed.json, with audio under a seed folder. The hand-built fixtures duplicate what the seed already describes, and they never prove that the seed loads or fits the client models. So I'll add a small static helper that creates a fresh SongLibraryServer, calls Seed with the path under AppContext.BaseDirectory, starts it and returns it. Each seeded test disposes its own server. The shared `_server` stays in place for the tests that still build their own state, such as submission, sharing and registration. I don't want to seed the shared server, because then every test would inherit seeded rows and assertions like Assert.Single on my music or the show list could break.

With seeded data the identities change. The user key becomes "user-key" and the admin key "admin-key", and the editor name the seed assigns is "Ada Lane". I'm inferring that these match what seed.json defines and that it has one show themed "Summer" with two songs. I need to check the file to confirm this. In the catalog test I can no longer rely on an id returned by Add, so I take the first catalog entry and use its Id. Assert.Single on the catalog is also no longer safe, because the seed may list more than one song. Indexing the first entry assumes Rain by Cloud comes first in catalog order, which is worth confirming. The download check compares against seed/song.mp3, not a literal byte array. This assumes the stand-in serves that file's bytes for the Rain entry.

For show reports I read the show id from the listed result instead of the insert. The update values change to "Rain" weather and temperature 18 alongside "Stars", 3 and 900. The song order assertion still pins that songs come back sorted by position, but only if the seed stores them out of order, which I should check. I can't assume it does.

The new review test lists submitted songs, filters on NeedsReview and expects two waiting. It approves the first and rejects the second with "Too quiet". It then asserts that nothing still needs review, and reads the server's "submissions" table to check that the rejected row's review_note holds the note. That last check depends on the stand-in exposing Table and storing the note under that column, which the stand-in's code needs to do. The project also has to copy seed.json and the seed folder to the output directory, or every seeded test fails to find its files. That is a build item to verify.

The header comment should mention that submission review is now covered. It should also say that the catalog, review and show report tests run on a stand-in filled from its shipped seed.json.